When the purchase-order detail report query fails partway through reading results, the SqlDataReader it opens is left open, so the connection stays busy and later commands on it can fail. The reader should always be released, whether the read loop finishes or throws.

Right now the method that runs SP_SEARCH_ORDEN_COMPRA_DETALLE_REPORTE gets a SqlDataReader from cmd.ExecuteReader() and closes it only with reader.Close() just before returning dtoResult. Any exception while reading rows skips that Close and lands in the SqlException catch, or propagates out, with the reader still open. A data reader holds the connection, so later ExecuteReader calls on it can fail until it is collected. Wrapping the reader in a using block guarantees Dispose on every exit path, including the early return.

I prefer using to adding a finally with a null check. It is the idiomatic form, and it keeps the reader scoped to the block where it is valid. I'll leave the explicit reader.Close() in place because calling Dispose after Close is harmless. A test should force an exception while mapping a row and then check that the connection can run another command.